When a path's origin has been moved away from the original origin, arrows drawn with an arrow-to step end up in the wrong place. Their endpoints ignore that offset while other path segments presumably honour it. Arrow targets should land at the translated coordinates, both with the default head size and with an explicit one.

Right now both DefaultArrowSize and SetArrowSize build an ArrowToCommand from the raw x and y they were given, plus startPoint and the head size: 6.26 for the default, or the caller's value. The class already holds offsetFromOriginalOrigo, but neither method applies it to the target. So once the origin is shifted, the arrow's end point stays in the untranslated frame. The fix is to add offsetFromOriginalOrigo.GetX() and GetY() to x and y in both places. That keeps the two entry points consistent, and the head size stays unconverted as the existing comment says.

I am not translating startPoint. It probably comes from the builder's current position, which is likely already in the translated frame, but I should check how it is produced so the offset is not applied twice. A test should move the origin, call both DefaultArrowSize and SetArrowSize, and assert that the arrow target equals x and y plus the offset. A zero offset should leave output unchanged.